Several names across the codebase say something other than what they hold or do. A local holding a season enum is called a "name". A duration formatter named for hours and minutes actually yields minutes and seconds. A seek-bar argument called a percentage is really permille. Generic loop variables and a terse logging call add to the confusion. Rename these so the code reads truthfully. Behaviour should not change.

In WhichSeason, the local seasonName holds a TimeHelper.Seasons value returned by GetSeason(Month + 1), not a string name. It is compared against WINTER, SPRING and SUMMER to pick an icon resource string. Calling it seasonName is misleading next to the Name property on the same model, so I'm renaming it to season. The comparisons, the Month + 1 offset and the returned icon strings stay exactly as they are. This part is purely cosmetic.

It belongs to a wider naming pass. The formatter SecondsToHHMM turns 75 into "01:15", so it becomes SecondsToMMSS. Its callers in the audio player, the service and the existing test assertion have to follow. The seek-bar parameter percentage becomes permille, since its doc already says 0–1000. In InSeason, values and d become ingredientSeasons and ingredientSeason. Logger.p becomes Logger.Info, which probably needs the logger itself renamed too. No new tests are needed; the existing "01:15" check just has to call the renamed method.